In the UBL basic component types, writing __MixedValue directly (and XmlSerializer does exactly that when reading) leaves __MixedValueSpecified false. The value is then dropped on the next serialization. Any write to __MixedValue, whichever path it comes through, should mark the value as present.

Right now __MixedValue is a public field carrying [XmlText], here with DataType boolean. Only the MixedValue setter raises __MixedValueSpecified. The serializer pairs that flag with the value. When the flag is false, the text is left out on writing. So an object filled through __MixedValue, by the deserializer or by callers, loses its value on the round trip. I could make the MixedValue getters or the serialization code look at the value itself instead. But a default-valued boolean, zero decimal or DateTime.MinValue can't be told apart from "absent". The clean fix is to turn __MixedValue into a property over a private __value field whose setter also sets the flag.

The same pattern has to change in every sibling class: the date, time, decimal and boolean variants. The doc comments that say direct writes leave the flag false need rewording too. Nothing resets the flag, which stays as it is. A test should deserialize an element with text and re-serialize it, check the text survives, and check that a fresh instance still has the flag false.